On the map screen, the right arrow is hidden only by its alpha, so a player who has not unlocked the next map can still tap the invisible arrow and move to a locked map. Taps on the hidden arrow should do nothing. The player should stay on the current map with the same boss selected, so map progress cannot be skipped.

Today MapScreenController.NextMapButtonPressed returns early only while settingUp. The code that decides whether the right arrow is visible sets rightArrowGroup.alpha to 1 when lastBossKilled + 1 reaches (currentMapIndex + 1) * 5 and we are not on KMAXMAPINDEX. Otherwise the arrow is hidden but still receives taps. The existing comment says the handler clamps the index but does not check progress, so a tap on the hidden arrow advances the map. I could add a second interactable or raycast toggle, or repeat the progress formula in the handler. The simplest fix is to treat alpha == 0 as "ignore the tap", because the visible state already encodes both the progress and max-index checks. I'll update the comment to match.

The tests should pin down both cases. From a fresh start, clicking RightArrow and then showing must still list boss 0 with 0=mapSkull and 1=mapSkullLocked. Continue should then lead to Spellbook with selectedBossIndex still 0. Further along, in the test that reaches boss 7, going LeftArrow and then RightArrow should land on Map=map1, so a visible arrow still works.